In the catalogue duplicates dialog, the close button stays active while an operation is still running, so the user can dismiss the dialog mid-run. Closing should be blocked until the running work has finished, as with the other action buttons.

The dialog's button bar renders its buttons through the Knopf helper, and each call passes a disabled flag. The protocol-save button already uses _laeuft, which probably indicates that a long-running operation is in progress. The merge button uses !ZusammenfuehrenErlaubt, which may well include _laeuft too. The primary close button, though, is hard-wired to false. That means BeiSchliessen can fire while work is still underway, and the dialog could be disposed while the operation is still writing results or the protocol.

The simplest consistent fix is to pass _laeuft as the disabled flag for the close button, mirroring the protocol button. I am not adding a guard inside BeiSchliessen. Disabling the button at render time matches how the rest of the bar works. Whether other close paths exist, such as an escape key or an overlay click, still needs a look, since they would bypass the button state. A test should check that the close button renders as disabled while _laeuft is true and becomes enabled again once it is false.